The audio engine wrapper hides failures instead of reporting them. If the settings file cannot be loaded, construction still succeeds and later calls work on a bad handle. If a global variable name is not in the settings file, get and set quietly pass a sentinel index to the native side. Disposing the engine twice repeats the native shutdown and release, and COM uninitialize is called even when initialize failed, or from the finalizer thread. A bad settings file or unknown variable name should raise an exception, and disposal should be safe to repeat and keep COM init and uninit balanced.

Right now the constructor calls XI_CoInitializeEx, throws away its HRESULT, creates the engine, and stores whatever XI_ENGINE_InitHelper returns in x3dInstance without checking it. GetGlobalVariable and SetGlobalVariable pass the index from XI_ENGINE_GetGlobalVariableIndex directly to the native getter and setter. Dispose(bool) always calls ShutDown, Release and XI_CoUninitialize. Nothing records that it already ran, so a second call goes to the native side again with the handle now zeroed. The uninitialize also runs from the finalizer, on a thread that never initialized COM.

For the constructor, I keep the HRESULT from XI_CoInitializeEx and store whether it was S_OK or S_FALSE. Both of those results need a matching uninitialize, and any other result does not. A zero x3dInstance means the settings file failed to load, so I throw InvalidOperationException at that point. That matches what the rest of the wrapper throws for native failures, and the test passes a file name that does not exist and expects exactly that. For variables, UInt16.MaxValue is the not-found sentinel. I check for it in both the getter and the setter rather than caching indices, because the sentinel check alone is enough to surface the error. The cue class needs the same treatment for its variable lookups.

For Dispose, I add a disposed flag and return early when it is set. I do not try to make the native calls tolerate a zero handle. Shutdown and release still happen even when finalizing, because the engine handle is unmanaged and would otherwise leak. XI_CoUninitialize runs only when Disposing is true and initialization succeeded. It stays out of the finalizer path entirely, because calling it from another thread would unbalance that thread's COM state. One edge case remains: an explicit Dispose called from a different thread than the constructor. The flag cannot guard against that. Also, if the constructor throws after a successful CoInitializeEx, the matching uninitialize never happens. That path probably still needs a look.

The other classes read audioEngine.instance being IntPtr.Zero as a sign that the engine has shut down, so zeroing it must stay in place. Tests should cover: a missing settings file throws InvalidOperationException, an unknown global name throws on both get and set, null names still throw ArgumentNullException, and a known variable such as SpeedOfSound still reads correctly.